The statistics utilities break whenever the objects they work with are not real COM runtime-callable wrappers, for example managed test doubles or managed implementations of the interop interfaces. Every cleanup path releases these objects unconditionally, so an ordinary processing or shutdown step throws instead of finishing. Cleanup should quietly skip objects that are not COM objects and still release the ones that are. The code should also build again: the unqualified `Document` type has become ambiguous between the imported interop namespaces, and it must mean the WOMC interop type.

Right now every cleanup step calls Marshal.ReleaseComObject or Marshal.FinalReleaseComObject on its object without checking what it is. This covers the old _womStatistics instance in processConnection (in both the enabled and the not-enabled branch), the dgraph after SaveToXMLBuffer, the various personalConfigCustomNode instances, customNodeContainer after set_CustomNode, statisticsTree in a finally block, licenseRepository, and the four fields released in the shutdown region: _womSystem, womCfgRep, _womStatistics and _womDocRep. Both Marshal methods throw an ArgumentException when the argument is not a COM object. So as soon as any of these is a managed object, such as a fake injected for testing or a managed implementation of the interface, the whole operation fails at what should be harmless bookkeeping.

The fix I want is small and local. Each release call gets a Marshal.IsComObject guard, so real wrappers are released exactly as before and anything else is left to the garbage collector. I could wrap all of this in a helper like SafeRelease, but the calls are spread across the file and mix ReleaseComObject with FinalReleaseComObject. Keeping the existing call at each site, with its existing release semantics, makes each change easy to check. Catching ArgumentException would also work, but that hides real mistakes and costs an exception on every managed object. The type check says exactly what I mean.

Where a null check already exists, as in the shutdown fields and the `_womStatistics != null` checks, I nest the guard inside it. That matters because IsComObject itself throws on null. Several other sites call it without a null check: dgraph, customNodeContainer, statisticsTree in the finally, and licenseRepository. In the normal flow those objects are probably non-null, since they were just dereferenced or assigned. statisticsTree sits in a finally block, though, so I still need to look at whether it can be null there if its creation fails. The nested ifs without braces read a bit awkwardly, but they bind as intended because each inner if is a single statement.

Separately, the build now fails on `Document`, which is ambiguous between the imported interop namespaces. Probably both Zendelor.WOM.Interop and Zendelor.WOMC.Interop expose a type with that name. The code here means the WOMC one, so a using alias `Document = Zendelor.WOMC.Interop.Document` resolves it without fully qualifying every use. The sibling file in the same namespace that imports Zendelor.WOMC.Interop needs the same alias. I should also check the rest of the project for other unqualified `Document` references that hit the same ambiguity.

Nothing about the release order or which objects get released changes. The only difference is that non-COM objects are skipped. I should still look at the other files in the project that release interop objects, because they will throw the same way once managed doubles reach them.

A test should pass managed fakes for the statistics, system, configuration and document repository objects and run processConnection through both the enabled and the disabled branches, then the shutdown path. It should assert that nothing throws. It should also cover the data paths that build and serialize a dgraph and read personal configuration custom nodes, using managed implementations, and confirm that the buffer still reaches the statistics engine. Where real COM objects are available, a second test should confirm they are still released, so the guard does not quietly turn into a leak.